The timeout checks that end the first half and the match wrap an expression that is already a float in a redundant (float) cast. The same redundant cast appears in the shot-direction calculation elsewhere. This adds clutter and probably draws redundant-cast warnings. The casts should go so the code reads cleanly. The limits and match flow must stay exactly as they are now.

In the half-time check, the fallback limit is turn_half_time plus (long)System.Math.Ceiling((float)(turn_half_time * 0.1f)). The end-of-match check does the same with maxturns. Multiplying by the float literal 0.1f already gives a float, so the inner (float) does nothing. Math.Ceiling has a double overload and a decimal overload. A float converts implicitly only to double, so the double overload is chosen with or without the cast. Dropping the cast therefore leaves the computed limit unchanged. The comment's example of 54000 + 5400 for a 108000-turn match still holds. The ball-position test in both conditions and the setNextGameState calls stay as they are.

The same cleanup is needed in the shot-control code, where (float) wraps ((99 - factor_tiro) / 99). That quotient is multiplied by 0.5f right away, so removing the cast only removes noise. I am not changing what those expressions compute. A test should pin down that GAME_HALFTIME and GAME_END still fire at the same turns. That covers both the ball-in-middle case and the forced 10% overrun case at a known maxturns.